The car controller script carries a lot of clutter that makes it hard to read and maintain. It has stray double semicolons and throwaway local variables that are assigned and never read. Some locals are declared as null and then assigned on the next line. There is also a convoluted comparison against a local boolean that is always true. I want this file tidied so each statement says plainly what it does. Behaviour must not change: the centre of mass, the end-of-race fade, the spark offset on coin pickup and the camera script removal all stay the same.

Right now `Start` writes `tr = transform;;`, declares the texture as null before loading it, and lowers the centre of mass through a chained `locala.y = y = -0.8f` where `y` is never used again. In `Update` a local `End` is set to true only so `if(end == End)` can compare against it, which is just a roundabout `if(end)`. The coin pickup branch moves the spark effect 5 units along z. It does this by copying z into a float `x`, adding 5, assigning it through an unused `z`, and writing the vector back. Much further down the file the camera controller is declared null and then looked up. Nothing here is wrong, only noisy. It matches the same pattern I'm cleaning out of the menu, help screen, raycast and button scripts.

My approach is to make each of these direct. Initialise `textureetoile` and `CameraScript` where they are declared. Drop `y`, `z`, `x` and `End`. Test `end` directly. Shift the spark position with `y.z += 5` on the copied `Vector3`. I'm keeping the copy-modify-assign form for `centerOfMass` and the spark position because `Vector3` is a struct, so the components cannot be written through the property. I'm not restructuring anything beyond removing dead locals. The goal is readability with identical results.

The edge case I need to get right is the boolean rewrite. `end == End` with `End` always true is exactly `end` for a bool, so the fade and muting still run only once the race ends. The spark offset is the same +5 on z either way. Worth checking by hand: the centre of mass y is still -0.8, the music fades by 0.01 per frame after the finish, and sparks spawn 5 units further along z than the coin.